The licence-type enum shared with the native licensing side calls perpetual licences "Product". That reads like the Identity UI's own `Product` licence type and hides what the value really means. Give it a name that plainly says perpetual licence, with no change in behaviour.

Today this file compares `licenseInfo.LicenseType` against `LicenseTypeInterop.Product` in two places: in `IsSubscriber` and in the branch inside the `if (IsSubscriber(licenseInfo))` check that looks at `SubscriptionIsAutoRenewing`. The identity integration code maps the same member onto `Identity.Product.UI.Impl.LicenseType.Product`. So the word "Product" stands for two different things, one on each side of that mapping. That makes these checks hard to read and easy to confuse. The value really stands for a perpetual licence, so I am renaming the enum member to `Perpetual` rather than adding a comment or a second alias. An alias would leave both names in use.

`SnagitLicenseInfo` is generated as an interop data object, so the enum is probably shared with native code. The rename must keep the member's underlying numeric value the same, and the native definition probably needs the same name change. Every reference has to move together, including the identity mapping, and any remaining uses elsewhere still need a search. A test should confirm that a perpetual licence still maps to the Identity `Product` type. It should also confirm that the logic in this file gives the same results as before.